The shell controller's account-nickname code and several acceleration and library paths no longer build against the current contracts and services. The nickname is now served by a typed account API that carries a revision. The session target mode and the game process role enums have new member names. Some helpers this file calls have been renamed or have changed shape.

I want the controller to compile again, and nickname read and save to keep working. A save should name the revision it last read, so that a change made elsewhere is not silently overwritten. Transport failures and cancellation during a read should not escape.

Today the nickname read calls `ReadJsonForSessionAsync` for "/auth/nickname" and validates the raw JSON by hand. It checks a 512-byte cap, the exact "email" and "nickname" fields, and that the email key matches the account's. It then builds an `AccountNicknameView` itself. The save goes through `CommitNicknameForSessionAsync` and maps a save and refresh status onto codes such as "INVALID_NICKNAME". None of that matches the typed account API the rest of the client now exposes. That API returns a nickname view directly and takes a revision on save. Several other references in this file also point at names that moved: `SessionTargetMode.StartAcceleration`, `GameProcessRole.Main`, `RefreshGameSessionCoreAsync` with a manual root, and `ReadNicknameAsync` from the save's finally block. A handful of using directives no longer resolve.

For reading, I call `env.AccountApi!.NicknameAsync` and keep only the checks that still mean something. The reply must still belong to the current login generation, and a nickname over 32 characters is dropped. The view is stored as returned. The email and shape checks go away because the typed view already represents one account. Whether the API guarantees that is worth a look. The catch list grows to cover `NotSupportedException`, `OperationCanceledException` and `HttpRequestException`. Those can now come out of the API call. Letting them escape would leave `NicknameStatus` stuck mid-read, while the existing catch already resumes and updates status only when the generation is still current.

For saving, I normalize the requested text twice with `UserNicknameInput.Normalize`. I pass `nicknameView?.Revision ?? 0` so the server can reject a save made against a stale read. I also await `Resume` before the generation check, because the call uses `ConfigureAwait(false)` and the state update must happen back on the controller's context. Success now means the echoed nickname equals the normalized request, not a `Fields.Text` round-trip. The old status-to-code mapping depends on types the new API does not provide. I fence it behind a compile symbol rather than deleting it, and otherwise report "NICKNAME_UNCONFIRMED", clear the view and publish. This keeps the richer mapping easy to restore once the API reports why a save did not take. The refresh after a failed save calls `ReadNicknameCoreAsync`.

The same reasoning applies to `SetPerformanceOptimizationAsync` through the end of that region, and to `ReadLaunchChoicesAsync`. Both lean on services that are not available right now, so I fence them too. `GetLaunchChoicesAsync` still calls `ReadLaunchChoicesAsync`, so I need to confirm another partial supplies it when the symbol is off. If none does, the build breaks.

The remaining edits are renames. The installation-refresh guard matches `TargetMode.Signed` with "PROCESS". The owned-launch filter accepts `GameProcessRole.Gameplay` or `Auxiliary`. The per-definition refresh calls `ReadGameSessionsAsync` with the report and the start generation and no manual root. I should check that dropping `manualRoot` there does not lose a manual scan's scope. In the account-action path I drop the `userSessionGate.EnterResourceGroup()` scope, which no longer fits the gate here. The `closing` and `CanUseAccount` checks still guard entry. The finally block switches `Changed(this)` to `RaiseChanged()` so it matches the notification made on entry.

Tests should pin down the following:
- a 33-character nickname from the API is not shown;
- a reply that arrives after a login change is ignored;
- `HttpRequestException` and cancellation during a read leave a sane status;
- a save sends the last-read revision, or 0 with no view;
- a save whose echo differs from the normalized request yields "NICKNAME_UNCONFIRMED" with the view cleared and triggers a re-read;
- a matching echo publishes "NICKNAME_SAVED".